The helper that writes a property label into a worksheet cell is called `ux`, which tells a reader nothing about what it does. The name should say that it writes text only when the target cell is empty, so callers can tell the effect without opening the method. Behaviour stays as it is.

The internal static helper `ux(Range rng, string txt)` writes text only into an empty cell and puts a leading apostrophe on it so Excel keeps it as literal text. Its own comment says so, but the name `ux` hides that. The layout code that puts the property name, taken from the last part of the unique name, as a label beside each property row calls it as `ux(rng, strProperty)`. Someone reading that call could think it always overwrites the cell. I'm renaming it to `SetTextIfEmpty`, which states both the action and the condition. I'm leaving the body and the signature alone.

Since the method is `internal`, other call sites may exist in the same assembly. No other code file changes, so this file's call at the property-label site is probably the only one, but I still need to search the project for any remaining `ux(` references before building. Existing tests only need to show that labels are still written into empty cells and that cells which already hold text are left untouched.